Entering a dungeon room leaves the sky as it was outside, so a swamp room has none of its own weather. Each room should impose its own atmosphere, a swamp bringing its rain with thinned fog. "it dung env" should then lift that forced environment and return the sky to Clear.

Today "it dung env" only reports "Forced environment lifted." The existing sub-command test calls it with no room entered, so it never checks that a forced environment existed or that the sky actually changed. Rooms probably don't push any environment into EnvMan when entered. What's needed is for each room theme to force its own environment on entry, with the fog scaled. For swamp that means a derived environment named like "SwampRain_td_fog80": the theme's rain with fog density multiplied by 0.8. I'd rather register a derived copy under a distinct name than mutate the base SwampRain entry, so the normal world weather stays untouched.

This touches the room entry path and EnvMan registration in other files. The env command must clear the forced environment and return to "Clear". In the tests, the bare env assertion comes out of the sub-command test and goes into a new test. It enters swamp level 1, asserts the current environment's m_name, runs the command, checks the message, and checks the name is back to "Clear".